The KnowledgeBlocks code still refers to the old separate namespaces (ControlTreeView, Dal, Cymeto.Collections, ExpExecution, Cymeto.Controls.TreeView, CymetoControls). Those types now live in Cymeto.KnowledgeBlocks, so the stale imports and qualified names get in the way of building against the merged code. References should resolve within the project's own namespace.

This form imports ControlTreeView and names the data-source table type as Dal.DBTable in three places. One is the check that enables deleteDataSource when the selection changes. Another is the cast in deleteDataSource_Click that removes the table from doc.Library.Tables. The third is the type comparison in LibraryTree_AfterSelect. My understanding is that the tree-control types and DBTable now sit directly in Cymeto.KnowledgeBlocks. If so, the old using directive and the Dal qualifier point at namespaces that probably no longer exist. The fix is to drop the using directive and refer to DBTable by its short name, which resolves from the enclosing namespace. I could add a using alias instead, but that would keep the old split alive.

The same cleanup goes beyond this form. Other files need the same treatment, including the designer file that sets knowledgeControlPanel.SelectionType to ControlTreeView.SelectionType.Enclose, which becomes plain SelectionType.Enclose. I still need to check that no second DBTable or SelectionType in scope makes the short names ambiguous. The behaviour itself should stay the same: deleteDataSource enables only when the selected node's Tag is exactly a DBTable, and removing it then disables the button. A test should select a table node and a non-table node and check that the button's enabled state follows. It should also confirm that deleting removes the table from the library.